The empty-cartesian and funnel plot plugins are defined inside a larger source file that bundles several unrelated chart classes, each in its own namespace block. The project probably carries more than one copy of these plugin classes, so the build can see conflicting definitions. I want one definition of each plugin, the copy that its callers actually work with, kept on its own and behaving exactly as it does now. Plugin names, types, priority and query-interface answers must not change, because plot registration and lookup depend on them.

Today this file declares `_EmptyCartesianPlotPlugin` next to `_EmptyCartesianPlotUtility` and the funnel plot classes. The empty plugin is named "_core_cartesian_empty" with type "empty" and priority 0. It builds an `_EmptyCartesianPlotDefinition` only when the option type is "empty". `_FunnelPlotPlugin` is named "_core_cartesian_pie" with type "pie" and priority 0. It builds a `_FunnelPlotDefinition` only when the type is "pie" and `_FunnelUtility._isFunnel` accepts the config. Both plugins answer `queryInterface` with themselves for "_ICartesianPlotDefinitionBuilder" or "_IPlotDefinitionBuilder", and with null for any other name.

The need is structural, not behavioural. There are probably other copies of these plugin classes in the project. The copy to keep is the one whose callers use these plain plugin names. I will lift both classes out of this file, unchanged, into their own files in the same `GrapeCity.DataVisualization.Chart` namespace. I could rewrite the classes in place or merge them with the other copies, but either would risk changing a name string or a build condition that plot registration relies on. A verbatim move keeps behaviour fixed while it ends the clash.

In this file, the namespace block that held the empty plugin will now open directly with `_EmptyCartesianPlotUtility`. The block after the funnel view-creation code has to close cleanly, with no stray or missing brace. `_EmptyCartesianPlotUtility` keeps its static `_cartesianPlotPlugin`. Because the moved classes stay in the same namespace, I don't expect any using directive to change. Whatever still refers to the other copies still needs a look, so that exactly one definition of each class remains in the build.

A test should pin down the unchanged contract of both plugins:
- name, type and priority 0 for each plugin;
- `queryInterface` returns the plugin for the two builder names and null otherwise;
- the empty plugin returns a definition only for type "empty";
- the funnel plugin returns null for a non-pie type and for a pie config that `_isFunnel` rejects.